The detail page works out each registration's function a second time, using the employment and the employment's income period on the registration's date. This is duplicate work. The same mapping is probably done already when the synchronisation model is loaded. The page should show registrations exactly as they come from that model, so the function is set in one place and the page cannot drift from it.

Right now GetLocalizedRegistraties goes through every employee's Tijdregistraties. For each one it finds the Dienstverband whose ID equals fkDienstverbandID, calls GetInkomstenperiode(tr.Datum) and overwrites tr.Functie with the result. If it finds nothing it keeps the existing value. It changes the objects in place and returns the same list. From what I can tell, LocalUserModel.GetSynchronisatieModel already assigns each registration its employment's function on its date, so this loop is redundant. I want to confirm that before I rely on it. Keeping two copies of the lookup invites them to diverge, for example in how an unmatched employment is handled.

I'll keep the method's public signature and make it return its input unchanged, so no callers need to change. I'll rewrite the summary to say the function comes from GetSynchronisatieModel. The calendar page also calls GetSynchronisatieModel. There I'm only pulling the first-of-month date into a local variable, and the range it covers stays the same. A test should pin down one thing: a registration whose date falls in a later income period shows that period's function, coming from the loaded model alone.